The admin pages for certificates and navigation groups do not work end to end yet. Admin/CertificateStoreItems should list the certificates in the machine's personal store with their subject and thumbprint. Admins also need to add, rename and delete a site's navigation groups through Admin/NavGroups and the group properties page. Each group's background image must show its size and whether it is in use, and deleting an image must remove the file from disk. Each add, update and delete of a group should leave an audit entry. This matters because admins manage site navigation and pick certificates from these screens.

The test class already covers galleries. It uploads an image through the `Upload` helper, lists the gallery files, deletes one, and checks both the remaining count and the SQL reference. The tests go through `this.browser` (`Send`, `Json`, `Post`, `Text`) and use `this.program` for `Sql` and `ApplicationFolder`. Nothing yet covers the certificate list or the navigation group admin. The library is gaining the pieces behind them: certificate list details with Thumbprint, Subject and the rest, site and nav group lookups, `AddNavGroup`, and audit methods for a group being added, updated and deleted. I want tests that drive these through HTTP, the way an admin would.

For certificates, the test host has no real Windows store to seed. My working assumption is that the local machine's My store is read from a pfx under App_Data/Certificates in the application folder. I still need to confirm that the host resolves `LocalMachine.My.pfx` there. I generate a throwaway self-signed certificate with openssl, subject /CN=Curator and valid for two days, then export it to that pfx with an empty password. I use SHA1/3DES PBE and a sha1 MAC so that older pfx loaders can probably still read it. Using openssl avoids depending on in-process certificate-creation APIs that may not exist on every target framework. The test waits for both processes to exit. It asserts that exactly one certificate comes back, that its Subject is "CN=Curator", and that its Thumbprint matches `new X509Certificate2(pem)`. The store, key and pem are deleted in a finally block so that other tests do not see a leftover certificate. openssl has to be on the PATH for this test to run.

For navigation groups, I follow the whole lifecycle in one test. First I upload a 64×48 png to the NavGroup uploader and take the returned guid as the graphic file, checking the reported width. Next I post to Admin/NavGroups with siteId, name and graphicFile and expect errStatus 200 and a new id. Then I post to NavGroupAdmin/Properties with the name "Hall &amp; Foyer". The listing must then return "Hall & Foyer", which pins down that the properties page HTML-decodes the name before storing it. The graphic files listing must report a height of 48 and mark the file as in use by a nav group.

Deletion takes a form field named "params" that holds JSON with navGroupIds and siteId, sent as a DELETE. That form needs `FormUrlEncodedContent` and `KeyValuePair`, so I add the System.Collections.Generic import along with System.Diagnostics and the X509Certificates namespace. The response should carry an empty dataArray. The audit table should then hold three rows with ActionReference 35, 36 or 37. I expect those to be the added, updated and deleted references, but I should confirm the enum values.

The delete case has a catch: the group row is gone by the time it is logged. That is why the delete audit takes the site id and group name explicitly instead of looking them up. Deletion also notifies the rendering service through `DeleteNavGroup`. The test host probably needs a stub for that client so the call does not fail, and I still need to check that.

Last, the image is deleted through Admin/NavGroupGraphicFiles with siteId and fileId. The test expects errStatus 200 and checks that the file no longer exists under Uploads/NavGroup in the application folder. This pins down that the group delete released the file and that the file delete really removes it from disk, not just from the database.